This match-three file imports many namespaces it never uses, such as DOTween, swipe logic, shop and pause windows, hints and event helpers. The clutter hides the file's real dependencies and ties it to unrelated parts of the project. Trim the imports to what the file actually needs, without changing behaviour.

The file imports I2.Loc, System.Collections.Generic, System.Linq, Unity UI, TMPro, the application container, DataTools and the match-three tile namespaces. It also pulls in DG.Tweening, Assets.Scripts.System.SwipeLogic, Utils, Helpers, Helpers.EventsLogic, several DataTools.Level sub-namespaces, a number of UI window and stage namespaces, and the match-three hint logic. As far as I can tell the code refers to none of those. That probably makes them leftovers, and they make the file look coupled to systems it does not touch. Other files are getting the same cleanup, so I am doing this one alongside them.

The risky part is extension methods. DG.Tweening in particular supplies methods like DOMove through a using directive, and Utils or Helpers may do the same. A type search alone would miss those, so I need to check each namespace against the file's calls before I drop it. I am keeping the import of the file's own Assets.Scripts.Core.Level.MatchThree namespace. It is redundant but harmless, and this is not the place to fix it. Nothing here changes runtime behaviour. The real check is that the project still compiles with no new unresolved symbols.